When an HMI text is created with a multi-language set of texts, only the string for the current UI language is kept; the translations for every other project language are lost. The text should carry the supplied translation in each project language, and fall back to the default text wherever a language has no translation, so projects don't end up with missing or wrong translations.

Right now CreateHmiText picks a single string: if a MultiLanguageString is passed, it takes the value for CultureInfo.CurrentUICulture, otherwise it uses defaultText, and hands that one string to HmiTextHelper.CreateInstance. Everything else in the texts argument is thrown away. There is also a quiet gap: if texts is present but has nothing for the current UI culture, the created text is probably empty instead of using defaultText. So I'll first resolve the editing-language string and use defaultText whenever it is null or empty, and only then create the core text.

After the ICoreText exists, I'll take the project languages from IGlobalizationService through Context.GetService and, for each culture in ProjectCultureInfos, set coreText[culture] to that culture's string, again falling back to defaultText when it's empty. I'd rather loop over project cultures than over whatever cultures the MultiLanguageString holds: that way no language the project doesn't have gets written, and every project language gets a value. If the service can't be obtained, or texts is null, I skip the loop and keep only the editing-language text (or defaultText). Only this method's summary comment needs updating. A test should create a text with translations for some project languages but not others, then check each project culture holds its translation or defaultText, including the case where the current UI culture has no entry.